Renaming a sheet from the property pane on the main window needs to be covered by a test. When the sheet format page is shown for a data book and the user types a new SheetName and presses Enter, the sheet should take the new name, its node in the data tree should show it, and the book should count as changed. If the typed name is already used by another sheet in the book, the user should get a message and the tree should keep the current name. Without a test, this path can break quietly.

The test class already drives the main window through `P.Run`, opens books with `Main.NewDataBook(True, 3)` and switches pages with `Main.cboProperty.SelectedIndex`. Nothing here checks what happens when the SheetName row of `Main.PropertyGrid` gets a new value. I want a test that behaves the way a user does: it edits the grid row itself rather than setting the property object, so the grid's property-changed path runs.

To find the row, I start at `SelectedGridItem`, walk up through `Parent` to the root, then search down through `GridItems` until I reach the item labelled "SheetName". `GridItem` has no public setter, so I call its `SetValue` through reflection with the text and Nothing. That is close to typing and pressing Enter. After "Mine" I check `book.vspBook.Sheets(0).SheetName`, the first child of the book's node in `Main.treData` (found by `Tag Is book`), and `book.ChangeMade`.

For the taken name I type "Sheet name 2", which I expect the second default sheet to already have. I wrap it in `MessageAnswer(DialogResult.OK)`, call `Application.DoEvents()` so a deferred message box gets shown, and check that exactly one message came up and the tree node still reads "Mine". I leave out any assertion that the grid puts the old value back: on Mono the grid passes the new value as OldValue, so a restore there cannot be relied on. The comment points to the README for this. I should also check that the README really covers it. The test calls `CloseDocuments()` before and after so it does not depend on other tests, and it needs `System.Reflection` imported for `BindingFlags`.